In the update sheet's layer-building code, the centred card's Border is held in a variable called `card2`. The name is unclear, since there is no first card it follows. Give it a name that says what it is, so the layout code reads plainly. On-screen behaviour must not change.

Right now the method builds a `stack` with the `now` and `later` children. It wraps that stack in a Border with the Paper background, a translucent gold 1-pixel border, a 28 corner radius, centred alignment and a MaxWidth of 480. That Border goes into `card2`, which is then added to `layer` before `layer` is returned. The "2" suffix suggests a second card, which makes a reader look for another one. I'll rename it `panel`, which describes its role as the surface holding the stack. A longer name would add nothing in a method this short.

The variable is used only at its declaration and in the `layer.Children.Add` call, so those two spots are all that change. Every property of the Border stays the same, so the result is identical. No test needs to change; building it and opening the update sheet once to see it unchanged is enough.